The chat service no longer builds. Its permission checks for step and job conversations use a view-level enum member that does not match the renamed `PermissionLevel` values the permission layer now uses. The checks need to follow the current naming so they compile and keep granting view access.

In the chat service, `GetOrCreateStepConversationAsync` calls `CanAccessWorkflowStepAsync` and `GetOrCreateJobConversationAsync` calls `CanAccessComplianceAsync`. Both pass `PermissionLevel.VIEW`. The permission evaluation code now returns `PermissionLevel.View`, `Update` and `Comment` instead of `Read` and `Edit`. Its record types have also been renamed to `WorkflowStep` and `Compliance`. The uppercase `VIEW` is probably not a member of that enum, so this file fails to compile. The fix is to use `PermissionLevel.View` in both calls.

I am leaving the throw-on-deny behaviour and the exception messages as they are. I am not adding any alias member to the enum; following the single naming the rest of the layer uses is simpler. Other callers that still use old names such as `VIEW`, `Read` or `Edit` still need a look. A test should confirm that a user with only view-level access can still open a step or job conversation, and that a user with no access gets `UnauthorizedAccessException`.